In `PayGameFeeDivided`, a local variable named `gameFee` holds only one cell's share of the fee, yet it reads like the whole `GameData.gameFee`. That makes the deduction logic easy to misread. Rename it so the code says what it holds, with no change in behaviour.

Right now `PayGameFeeDivided(int i)` divides `GameData.gameFee` by `row * column` and stores the result in a local called `gameFee`. When `i` equals `row * column`, it adds the remainder to that local. It then subtracts the local from the saved coin count and refreshes the coin UI. The local has the same name as the field it is computed from. A reader can easily take `gameFee += …` or `currentCOIN -= gameFee` to mean the full fee, even though it is only a per-cell portion. Renaming it to `feeShare` fixes that. I'm not touching `GameData.gameFee` itself, since other code probably depends on that name.

The arithmetic stays exactly the same: integer division, the remainder added only on the last cell, and the same save and UI calls. So behaviour can't change. The rename is entirely inside the method, so no callers need edits. A test, if any, should pin down the current result: over all `row * column` calls, the deductions add up to exactly `GameData.gameFee`.